The game-type and game-category strings ("PFC", "PFF", "PRIVATE_TABLE", "TOURNAMENT") are typed out as raw literals across the lobby, the game selection screen, the tournament views and the table controller. These values decide which join handler runs, which balance check applies and what is sent to the server. A single typo anywhere would silently break a path and nothing would flag it. I want every one of these places to use one shared definition for each value. Behaviour and the strings sent to the server must stay exactly as they are today.

Right now GameSelectionView keeps a `gameCategory` string, and `LobbyView` sets it when it calls `GameSelectionView.open` with "PFC", "PFF" or "PRIVATE_TABLE". In several places the view compares that string against "PRIVATE_TABLE" and "TOURNAMENT": the setup after the list count is logged, the "Table not found, Create your table" message, the filtering that calls `createList`, the Join button lambda, the per-item layout of `playerGroup` and `createdby`/`tableId`, and the join-selected path. Whichever branch matches picks `onPrivateJoinClickListener`, `onTournaItemJoinClickListener` or `onItemJoinClickListener`. A mismatch makes it fall through to the generic handler, with no error.

The same values appear elsewhere. `TournamentGameSelectView` and `TournaTableDetailView` set `gr.gameType = "TOURNAMENT"` and check that value before the real-chips entry check. `TournaTableDetailView` also puts "TOURNAMENT" and "PFC" into `GAME_CATEGORY_TYPE` and `GAME_TYPE` for `tournaLevelDataRequest`. `TableController` gates the GUN buy-in checks on `gr.gameType` being "PFC" or "PFF". This is the real risk: the producer of a value and the consumer that compares it live in different files, and they only agree because someone typed the same characters twice.

So I plan to route every occurrence through one set of named values under `Constants.GameType`: `PLAY_FOR_CASH`, `PLAY_FOR_FUN`, `PLAY_FOR_PRIVATE` and `PLAY_FOR_TURNA`. I want all of these files done together. Converting only the comparisons while leaving the producers as literals would keep the same drift risk. I considered an enum, but it doesn't fit well. The values travel through `GameRecord.gameType` as strings and go out in SFS objects, and `open` already takes a string. An enum would mean conversions at every server boundary for no gain here. Plain string constants leave the call signatures untouched.

There is one naming trap. GameSelectionView has its own nested `GameType` enum (used as `GameSelectionView.GameType.POINT`), and `LobbyView` has a `GameType` with `CASH`, `FUN` and `PRIVATE`. Inside those classes a bare `GameType` resolves to the local one. That is why I write the fully qualified `Constants.GameType.PLAY_FOR_PRIVATE` and its siblings everywhere.

For edge cases, the constant values must match the old literals character for character. "TOURNAMENT" and "PFC" are sent to the server in `tournaLevelDataRequest`, and records built from server data are compared against them. I still need to confirm what the constants class holds for each name before swapping anything. C# `==` on strings compares by value, so a constant and a literal that arrived from elsewhere still compare equal, and mixed old and new code keeps working. The `float.Parse("0" + ...)` balance checks don't change. Only the left operand of the `&&` moves to the constant. It's worth searching the project for any remaining literal uses of these four strings outside the files I'm touching, since I can't assume this list is complete.

A test should check that each lobby entry point still routes correctly. Private lists should show `createPrivateTable`, `createdby` and `tableId`, and Join should call `onPrivateJoinClickListener`. Tournament lists should show only the third `playerGroup` child and call `onTournaItemJoinClickListener`. Cash and fun lists should call `onItemJoinClickListener`. The tournament and GUN balance checks should still block when chips are short. The payload for `tournaLevelDataRequest` should still carry "TOURNAMENT" and "PFC" exactly.